The display editor's grid dots do not follow the background colour chosen in Settings. The dots are always worked out for a dim grey background, so on another background, such as white, they may not show at all. Users who pick a default background colour should still see the grid clearly, and the settings test should prove that the dots stand out from the chosen background.

When ShowGrid is on, the editor calls ControlPaint.DrawGrid with Color.DimGray. That argument describes the background the dots sit on, and DrawGrid picks a dot colour that contrasts with it. Because of this, the dots are tuned to dim grey whatever the user picked in radDefaultBackgroundColor…. I plan to pass Color.FromName(Settings.Default.DefaultBackgroundColor) so the dots contrast with the real background. This relies on the setting holding a colour name that FromName understands, such as "Gray" or "White". Whether every stored value is such a name still needs a look. The other choice is a fixed dot colour, but that would clash with some backgrounds.

The current settings test picks Gray and checks that pixel (303, 233) is 128,128,128. That is too close to dim grey to catch the problem. I will switch the test to the white radio button and assert that (303, 233) is pure white, which is a background pixel with GridSize 5. I will also assert that (300, 230), which should be a grid point if the grid starts at the origin, is not white, so a dot is visible there. The persisted setting should then read "White" after Settings.Reload. The checks that the grid size of 0 is refused and that the backup timer is 12000 stay as they are.